Physical constants are copied as literals across the antenna code. The speed of light sits in at least three places, and the vacuum permittivity is typed out inline twice in the openEMS model writer. Drift or a typo in any copy would quietly skew meshes, timesteps or material losses. There should be one authoritative definition for each constant, used everywhere.

Today the model writer works out each material's conductivity as omega times 8.8541878128e-12 times EpsilonR times LossTangent. It does this twice, once for volumes and once for dielectric layers, with the permittivity written as a bare literal each time. Mesh and MeshGenerator each declare their own private C0 of 2.99792458e8, and RfConversions has its own SpeedOfLight. The values agree for now, but nothing enforces that, and a bare 8.85e-12 is hard to verify at a glance. I'm putting them in a shared Constants class with Eps0 and C0. The writer's two kappa expressions will use Constants.Eps0, the private C0 fields go away, and RfConversions.SpeedOfLight stays public but points at Constants.C0, so callers don't break.

While in MeshGenerator, I'll also move the 0.5 fallback for air wavelengths to SimulationSettings.DefaultAutoAirWavelengths. The values stay the same, so outputs should not change. A test should pin kappa for the comment's example: 2 GHz, epsR 4.4 and tanD 0.02 give about 0.0098 S/m. Existing mesh and timestep tests should still pass unchanged.